Ack packet classes, their factories and their handlers identify their server command with hard-coded literals such as "600". These numbers are scattered across many files and can drift from the server's command table. Each ack command should be referenced by a single named definition, so matching and renaming stay consistent.

Right now the country-war map info ack appears in three places. CountryWarMapInfoAckFactory.GetPacketCmd, the CountryWarMapInfoAck constructor (which sets m_strPacketCmd) and CountryWarMapInfoHandle.GetCmd each carry the literal "600". Dispatch probably pairs the factory and handler by these strings, so if any of the three copies is mistyped or changed alone, the packet is silently left unhandled. Other ack files repeat the same pattern, some as quoted strings like "605" and some as 481.ToString(). I'll express all of them as ((int)PACKET_ACK.X).ToString(). That keeps the string-based API exactly as it is and puts the number in the PACKET_ACK enum.

The one requirement is that PACKET_ACK.COUNTRYWAR_MAP_INFO has the value 600. The same holds for every other member I use, such as COUNTRYWAR_MAP_ARMYS = 605, or the wire command changes. I still need to check the enum definitions before relying on them. A test should assert that each converted factory, packet and handle still returns the exact string it returned before.